Several test classes each build their own CFDI 4.0 XML by hand with near-identical templates. Changing the shape of a test invoice means editing every copy, and the copies already differ in small ways. The scanner tests also need invoices that lack the fiscal stamp (TimbreFiscalDigital), which the shared test builder cannot produce today. I want one place that produces test invoices, stamped or unstamped, used by the scanner and add-documents tests, so fixtures stay consistent and easy to change.

Right now the scanner tests' `Cfdi(emisor, receptor, timbrado, uuid)` carries its own raw-string template. It has a fixed date of 2022-03-15T10:00:00, SubTotal 100.00, Total 116.00, a stamp time five minutes later, and a `timbrado` switch that leaves out the whole Complemento. The add-documents tests have a third copy, with Serie, Folio, a Conceptos block and a public-in-general receptor. The shared `Cfdis.Xml` builder in the test Cloud namespace already covers what most tests need, except that it always emits the Complemento. That gap is probably why the scanner copy kept its own template.

I'll give `Cfdis.Xml` a trailing `timbrado` parameter that defaults to true, so existing callers keep producing stamped XML. When it is false, the Complemento is replaced by an empty string, the same way the scanner template does it. The scanner `Cfdi` helper then becomes a thin wrapper. It passes the given uuid or `Cfdis.NewUuid()`, the same 2022-03-15 10:00 date, 116m and the flag, and its signature stays the same so the test bodies don't change. I prefer this to moving the scanner template into the shared class, because `Xml` already has the right shape and one optional flag is a small extension. `AddDocumentsTests.WriteCfdi` can call `Cfdis.Xml` with receptor XAXX010101000.

Some fixture details shift. SubTotal now equals Total (116.00 instead of 100.00), FechaTimbrado equals Fecha, the names become "EMISOR DE PRUEBA"/"RECEPTOR DE PRUEBA", and the add-documents invoices lose Serie, Folio, Conceptos and their 616/S01 receptor attributes. I need to check that no assertion depends on those values. The tests should confirm that unstamped invoices are still treated as unstamped by the scanner, and that the add-documents tests still read uuid, emitter, date and total correctly.